The form that edits, clones and removes printer table rows turns the selected row key into text before looking the row up or removing it. The key should be handed over as it is, so every caller uses the same key form as the table methods.

Today the edit handler calls GetRowValues(idRow.ToString()) and the remove loop calls RemoveRow(idRow.ToString()) on each table with the same Id. The clone form does the same with GetRowValues(idRef.ToString()). Because the key is rebuilt as a string at each call site, the match probably depends on how that string is formatted, not on the key itself. I plan to pass idRow and idRef directly, on the assumption that the table methods accept the key value. I still need to check that the signatures in the table class match, and that no other callers still pass text. I am leaving the clone's new key, (maxIdKeyParam + 1).ToString(), as it is, because that goes to SetParamValues and not to a lookup.

The main edge case is an empty selection. The comment says an empty key is passed when nothing is selected, so I need to confirm the table methods handle that case as they did before, without throwing. A test should check three things. Editing a selected row fills the form with that row's values, and an empty selection gives an empty form. Cloning copies the selected row. Removing a row takes it out of every table with the Id, and only the tables where removal succeeded are flagged as different.